When the results panel shows an answer, the "Your answer" line formats the answer differently from the "Correct answer" line. If the player has no answer, for example on a skipped question, this can probably fail before the panel is filled in. The panel should always show its text, with an empty answer where none was given.

In UIManager, every branch of the Correctness switch (correct, skipped, wrong) builds answerText by appending answer.ToString() to "Your answer: ". The correctAnswerText line next to it just concatenates correctAnswer with no explicit conversion. The explicit ToString() adds nothing, because C# string concatenation already converts the operand. It is also a hazard: if answer is a reference type and is null, calling ToString() throws a NullReferenceException, while concatenation treats null as an empty string. The skipped branch is the likeliest place for an unset answer, but I can't be sure of the type without checking where answer comes from.

I'll drop the ToString() call in all three branches so they match the correctAnswer line. I won't add a null check or a placeholder like "none", because that would change the displayed text. For a value type the output is unchanged either way. A test should pin down two things: a null answer in the skipped case yields "Your answer: " without throwing, and a normal answer still renders the same text as before.